Several forestry screens misbehave. When a seedling sensor's stored antenna type is unset, the screen does not fall back to its default sensor type: Radar for the real sensor, BALEEIRO for the simulated one. Saving a shape on the valve-block irrigation navigation gives no feedback when the store refuses it. Hiding the navigation menu by hand leaves a background wait spinning and burning CPU. A double press on Save in the configuration screens starts two saves. Each of these should behave sensibly, and tests should guard all of them.

I'll start with the seedling sensor. `InitializeSensorPosicao` decides between the identity-keyed default selection and the stored antenna by checking `disp.Parametros.TipoAntena == default(TipoSensorPosicao)`. `TipoAntena` can be null. A null nullable never equals the default enum value, so an unset antenna skips the default path and goes to the else branch, which probably assumes there is a value. Comparing `TipoAntena.GetValueOrDefault()` against the default treats unset the same as default. I prefer that over adding a separate null check because it keeps a single condition. The simulated screen has to end up on BALEEIRO in the same situation, so I still need to check how its initialisation makes that choice. The test is a theory over both screen types. It stores an app device with `TipoAntena = null`, opens the screen, calls `InitializeSensorPosicao`, waits until a controlling device is stored, and then asserts the stored antenna type through `InicioTests.TipoAntenaGuardado`.

Next is shape saving on `ModuloApresentacaoNavegacaoIrrigacaoBlocoDeValvulas`. The save awaits `AlterarTrabalhoPorAplicacao` and gets back an `AvisosTrabalhoPorAplicacao`, but nothing is done with the result. Any value other than `Nenhum` should open a critical dialog titled "ERRO" with the warning's name. The test calls `SavingShape` once normally so the work is in place. It then registers a handler on the bus that answers `NaoEncontrado`, saves again, and asserts that the `MessageDialog`'s last message is exactly ("NaoEncontrado", "ERRO", Critical).

The menu auto-hide is the worst of these. The hide wait is a `while (true)` loop with no yielding, running on a pool thread. It continues while `stopWatchOcultarMenu.Elapsed.Seconds <= CloseMenuInSeconds`. Hiding the menu calls `Reset()`, which zeroes and stops the stopwatch. After that, Elapsed stays at zero and the loop spins forever. The smallest fix is to break out as soon as the stopwatch is no longer running, and to check that before the elapsed comparison. Replacing the spin with a timer or a cancellable delay would be cleaner, but it would change timing semantics that other tests depend on, such as the existing test where the menu hides after the delay. Every navigation module that has this loop needs the same guard, and I should update the comments so they say the wait ends on hide. Testing this is awkward. I'll show and then hide four navigation modules, let things settle, and assert that the whole process uses less than 500 ms of CPU time over one second. That measurement covers the entire process, so the test goes in its own collection with parallelization disabled, which xUnit runs separately from the other tests.

The configuration save command runs `FuncaoSalvar` as `async void`. The command cannot see when it finishes, so a second press starts another save while the first one is still in progress. If I make it `async Task`, the command can await it and drop presses that arrive during a save. The failure handling still shows a dialog and exits, so I keep that, and I rewrite the doc comment to describe the new behaviour. In the same method, a failed fetch of the controlling device currently shows nothing. I'll add a critical "Erro Trocando Deslocamento" dialog carrying the errors.

For the double-save test I register handlers for `ObterOuInicializarDispositivoControlando` and `ConfigurarSessaoDeTrabalhoDeCovasComando` that return tasks which never complete, and count the calls. Then I change the work width, execute Save twice, and assert that exactly one request reached the store. I run this for the simulated sensor and for both hole-marker variants.

The new tests need extra usings for `TrabalhosPorAplicacao` messages and commands and for `Solribex.Presentation.View`. The `MessageDialogMessage` assertion relies on value equality, and I still need to confirm that it has that.